In the donation receipt history Excel export, the total row sums column F, which holds the receipt number, not the issued amount. It should total the amount column G, with thousands formatting on the amounts and total, so the exported totals are correct.

Right now the export writes a SUM formula into column F on the row after the data, over F2 to the row above. It then calculates that cell and applies the "#,###,###" number format to F2 through the total row. According to the sheet layout, F is 증제번호 (the receipt number) and the amount, 발급금액, sits in column G. So the total adds up receipt codes and the wrong column gets the thousands format. The column letters were probably left over from an older layout. The fix is to move the formula, the Calculate call and the formatted range from F to G. The row arithmetic stays as it is, since only the column is wrong.

A test should fill in two rows, 100,000 and 50,000, and export them. It should then check that G4 holds =SUM(G2:G3), that G2 to G4 show as 100,000, 50,000 and 150,000, and that F4 has no formula. I still need to check whether other exports in this form use the same hard-coded letters.